The death and darkening screen fades do not work properly. Each call moves the fade only one frame, so callers have to keep calling it every frame, and a second fade starts from where the first stopped. One call should fade the screen to fully opaque over fadeLength seconds.

Right now FadeTo adds Time.deltaTime to timePassed once, sets the screen colour, and yields a single time. That makes it a one-frame step, not a fade. MegaBinController works around this by calling DeathUI from Update on every frame once isDead is set. timePassed is shared and never reset, so a later fade starts partly or fully done. The lerp factor is clamped between 0 and fadeLength rather than between 0 and 1. Because of that, the fade length never matches fadeLength unless fadeLength happens to be 1.

I will make the coroutine own the whole fade. It resets timePassed, then loops until timePassed reaches fadeLength, lerping by timePassed / fadeLength clamped to 0..1 and yielding once per frame. The final step clamps to 1, so the screen ends fully opaque. With that in place, MegaBinController can call DeathUI once on death and drop isDead. Its Update keeps only Pause, and the comment there needs updating. The test should call ScreenDarkens once, check the alpha is about half partway through the fade, and check it is fully opaque after fadeLength has passed.